When this event-to-task helper gets a token that is already cancelled, it still registers and runs the cancel action right away. That raises cancellation on the target object before anything is set up. An already-cancelled token should instead be rejected up front, so nothing is touched.

Right now the method calls cancellationToken.Register with a callback that runs cancelAction(obj). The existing comment notes that if the token is already cancelled, Register runs the callback at once, before any subscription or start. So a caller passing a pre-cancelled token gets cancelAction invoked on an object that was never started. That is at best pointless and at worst confusing for whatever obj is. The simplest fix is to call ThrowIfCancellationRequested before registering. The caller then gets an OperationCanceledException and nothing is subscribed, started or cancelled. I could instead check IsCancellationRequested and return a cancelled task, but throwing at the top is the conventional behaviour and keeps the flow linear.

The comment inside the callback has to change to match: pre-cancelled tokens no longer reach Register. A token cancelled after registration still runs the callback on the cancelling thread, as before, and cancellation still leaves handlers attached. A test should pass an already-cancelled token and assert three things: OperationCanceledException is thrown, cancelAction is never called, and no handlers are attached to obj.